In Stage 5, entering the right lock's correct code does nothing once the first ice key (Item1) has been picked up. Players who take that key first can never open the angel shelf and get stuck. The code should open the shelf whenever it is still locked.

Today the right-lock check compares strLockWordRight with gameManagerObj.strLockTextRight. It only proceeds when item1GetFlg is false. The comment says as much: the lock is accepted only while Item1 is not held. Picking up Item1 has nothing to do with whether the angel shelf is open, so the guard blocks a valid path. Players who get the key first can enter the right digits and nothing happens. What the guard really means is "don't reopen an already opened shelf." The code already tracks that state in bLockOnAngelLockFlg, which the success branch presumably clears when it releases the angel lock. So I'll gate on that flag instead of on item ownership and update the comment to match. Repeated correct entries after opening still do nothing.

A test should take Item1, zoom to LockOnAngel and dial the code on all four panels. It should then assert the "Common" talk row 15 appears and bLockOnAngelLockFlg ends up false.